In the reduction choices dialog, when a reduction strength is set but the sample budget is still large enough to hold the whole input, the info label shows a kept percentage below 100% and can keep a leftover warning colour, even though export keeps every sample. The label should match what export does. Separately, the second channel can end up above 1 after its mean is removed, and it should stay within range.

In the branch that reports the kept fraction, the present code sets HRed to HSparsity whenever maxNL exceeds OLength. So the label reports the strength alone. But export copies every sample as long as the thinned budget, maxNL times HSparsity, still covers OLength. The label then understates what is kept. I am changing the test to compare the thinned budget with the input and to report a fraction of 1 in that case. Just raising HRed would leave the comparison itself wrong. A strict greater-than keeps the equality case on the existing computation, which probably gives the same answer but deserves a look. The early-return path, where OLength fits and HSparsity is at least 1, sets the label text but never resets ForeColor. I will set it to black there so a warning colour from an earlier state does not linger.

A test should use a short stereo ramp, a large budget and a strength of 95. It should expect the label to read 100.0 in black and the exported track to keep every sample. In the mean-removal loop, SecondChannel is only clamped at -1. When the mean is negative, subtracting it can push values above 1, so I am clamping the upper side too.